Asking for the sender e-mail address of an event in the catalog fails today because the GetEventCatalogSenderEmailAddressByUniqueIdentifier business transaction throws NotImplementedException. It should return the address that event's e-mails are sent from, and null for an unknown event, so the e-mail features that depend on it can work.

Right now ExecuteInternal throws NotImplementedException, so every caller of this transaction fails. The sibling catalog transactions (GetCatalogParameters, GetEventCatalogByText, EventCatalogGetByUID) are getting real bodies that delegate to EventCatalog.Repository and wrap the result in their output type. I follow the same pattern: call EventCatalog.Repository.GetSenderEmailAddress with Input.QueryParameters.UniqueIdentifier and set Output to a new GetEventCatalogSenderEmailAddressByUniqueIdentifierBusinessTransactionOuput whose QueryResult is that value. The header comment also needs updating so it describes the real behaviour.

For an unknown identifier I return null and don't throw. EventCatalogGetByUID refuses an unknown UID with KeyNotFoundException, but here a missing address is an ordinary answer, so the repository's null passes straight through. I probably still need to check that GetSenderEmailAddress exists on the repository and returns null for unknown events. Tests should cover both a known event's address and null for an unknown identifier.